The server controllers in the web monitor still import the UserToken, Util.Controller and Web.Net namespaces, which they probably no longer use. As shared pieces move into the Components library, these leftover imports stand in the way of a clean build. This controller should compile without them.

This controller file currently imports Components.UserToken, Components.Util.Controller and Web.Net, next to the DOM.Controller, Model.Management, ClusterHealth and WidgetEventArgs namespaces it does rely on. The shared helpers the monitor's controllers need are being placed in Components namespaces: Defines, ErrorLogger and NodeColorPicker go under Components.Util, DisposeOnWindows under Util.APILogging, and IControllerArgument under DOM.Controller. So the three imports are most likely dead here. If any of those namespaces is emptied or dropped, a leftover using directive becomes a compile error, not just clutter. I'll confirm that nothing in this file still resolves a type through them.

I'm removing the imports rather than keeping empty namespaces alive just to satisfy them, since that would hide the dependency untangling. Two of the sibling server controllers carry UserToken, Web.Net and DataAggregators, one of them Util.Controller too, and another carries Web.Properties, Web.Util and DOM.Events, so they get the same trim. There is no behaviour to test. The check is that the web project builds with no unresolved namespaces or types, and that the controllers still behave as before.